RunUpdateSQL and RunSelectSQL retry forever when a statement keeps failing. They retry a few times, reconnect, then start over, so a bad query or a database that stays down hangs the caller without end and never reports an error. Both should keep their current retry behavior for transient failures, but give up after one reconnect and surface the real error to the caller.

Today both methods wrap the command in a while (true) loop. Inside it, a failing command is tried up to six times, one second apart, by continuing the inner loop. Once those attempts are used up, the catch closes conn, sleeps a second, reopens it and breaks out to the outer loop. The counter err then starts again at zero. Nothing ever ends this cycle except success, so a statement that always throws, such as a syntax error or a missing table, loops forever. The existing comments even say this outright.

I want one reconnect and no more. I'll keep a local reconnected flag per call, set it after conn.Open() succeeds, and in the catch, before closing the connection, rethrow with a bare throw if the flag is already set. A bare throw keeps the original exception and stack trace. The six-attempt inner retry and the one-second sleeps stay as they are, so transient blips still recover. In the worst case that is about six attempts, a reconnect, then six more before the rethrow. The flag has to be local, not static, so concurrent callers don't affect each other. If conn.Open() itself throws during the reconnect, that exception already escapes the catch unhandled, which is acceptable. Callers that assumed these methods never throw probably need a look. Tests should pin down that a command that always fails ends with its original exception after exactly one reconnect, and that a command that succeeds after the reconnect still returns normally. I'll also update both comments.